In the Recorder, the field that sets how often recording ticks are counted is named `myTimeScale`. The name suggests Unity's time scale, but the value is really the sampling interval in seconds. It should get a name that says what it is, so readers stop confusing the two.

`Recorder.Update` advances `currentFrame` and resets `currLatestTime` once `Time.time - currLatestTime` exceeds the field, which is 0.2 seconds. The field's own doc comment already calls it a "sampling interval in seconds". The name `myTimeScale`, though, points toward `Time.timeScale`, which is something else entirely. The `currentFrame` comment repeats the misleading name. I'll rename the field to `sampleInterval` and update both the comparison in `Update` and the `currentFrame` summary, so the comments and the code use the same term.

The field is private, so nothing outside the class can reference it. The main risk is serialization. It isn't public and, as far as I can tell, isn't marked `[SerializeField]`, so no saved inspector value should be lost, but I'll confirm that. Behaviour stays the same: the strict greater-than test and the 0.2 default are untouched, so sampling still runs at about five times a second. A test, if one is written, should just confirm that `currentFrame` still advances once per interval while recording. Other files are getting similar naming cleanups alongside this one.